Palm templates can only be fetched one user at a time, and with only the database's own column names. Writing the data files for a terminal (the USB export) needs the palm templates of a whole set of users at once, under the names the export uses: PalmUserPIN, BioNumber, BioData and so on. Without that, palm data cannot go into those files cleanly.

Today User_GetPalm takes one userID and selects id, workcode, bio_index, template, majorver and minorver from userbiotemplate for that workcode and the palm bio_type, ordered by bio_index. The new terminal file writer works over lists of users, so calling this once per user would be wasteful and awkward. I will keep the single parameter but let it carry a list written "#a##b#", which a single ID also satisfies. Splitting on '#' and joining with commas turns it into a comma list with empty entries, and I pass that to the existing UserDeviceList helper, which adds the parameters and returns the IN clause body. I rely on that helper to skip the empty pieces, which still needs a check. I also need to confirm that a bare ID with no '#' still works, and see what an empty input produces.

Old callers read the original column names, so those stay, and the export names are aliases next to them. BioQuality maps to valid, both BioFormat and BioTemp_Format map to bio_format, and BioTempSize is LENGTH(template), the length of the stored text rather than the decoded bytes. Because the result now spans several users, the order becomes workcode and then bio_index. A test should check that several users come back grouped in that order, that a single ID still returns its rows, and that the aliased columns match the base ones.